The match tests still fake combat. Damage, kills and deaths come from calling the damage code straight or dropping the player off the map, so nothing proves that a real shot from the player's weapon hurts a bot, that bots fight and score on their own, that a grenade burst kills, or that the player can move, turn and crouch online. I want these match scenarios played through real input and real bot behaviour from the menu into the map, so that the kill, score, ragdoll, pickup, respawn and HUD checks rest on actual gameplay rather than on injected hits.

Today every death in these tests but the player's comes from a helper, `Hit`, or from a direct `TotalDamage` call with a made-up explosion point. The player's death comes from teleporting him below the map. That checks the bookkeeping behind a kill, such as events, scores and ragdoll pooling, but never the path a player uses: fire input, the weapon's `Shoot`, bot AI choosing a target. I want each scenario to fire real rounds or let bots fight, and then keep the existing checks on events, scores, ragdolls, pickups and respawns.

Once bots run their `AIController`, the scenes stop being still. Bots move and shoot from the first frame. So a test that needs a clean line of fire has to disable every AI and place the target. I'll add a `StopBots` helper. I'll also add a `StandInFront` helper that stops the bots and puts one a given distance along the shooter's forward, and a `FireUntilDead` helper that holds Fire for a bounded number of frames. `Play`, `Join` and the new placement helpers become internal so a separate play test class can reuse them and not duplicate menu navigation. The mission-progress test that still uses `Hit` also needs `StopBots` before each injected kill, so fighting bots don't change the count. Because bots may already have traded fire by the time the set-up assertions run, those assertions should read the configured maximum `hp`, not `currentHp`. For the same reason I drop the "100" HUD label checks, since the player may already be hurt.

The team deathmatch test keeps its scripted team kill, then steps up to 1500 frames until either team scores. It checks that Team1Score equals Team A's kills and that Team2Score equals the sum of both Team B bots' kills. It also checks that the kill feed draws the last PLAYER_DEAD event. The grenade test equips the launcher in slot 3 through the `WeaponShop_Equipped_11` pref and stands two bots at 5 and 7 units. One round should leave no ammo, score two kills and throw both ragdolls along the player's forward. Both ragdolls should be inactive and kinematic again after pooling. The player-death test puts bots 8 units on either side and waits for damage. The HUD must show the ceiling of current health. After death, the killer named in the event has one kill. I'm dropping the non-mission fall check, since this test is now about being shot.

The online test gains movement. A Mouse X of 72 turns a quarter right, and a second of Vertical input should move him about 9 units along x with z unchanged. Crouch halves the controller height to 1 and toggles the touch buttons back. Then he shoots an enemy 10 units ahead until it dies. The remaining magazine lands in a 21 to 27 range rather than an exact count, because the frames until death vary.

For this to hold, gameplay code needs a look too. `FPScontroller` should find its camera even when inactive. It should only touch the crouch/stand buttons when the stance toggles, so the buttons match what the test finds. `WeaponScript` currently refills the magazine instantly on reload. A reload should take its 2 seconds before rounds move from clips, and must not restart while the weapon is still busy. That way a play test can see the magazine still short at 95 frames and full at 105.

Every loop waiting on bots or fire has a frame cap, and each is followed by an assertion, so a broken AI fails clearly instead of hanging. `NoExceptions` stays at the end of each test.